The Pantheon category definition grid builds its data manager before the token request has finished. Its first data requests can then go out without an Authorization header and fail or come back empty. The grid should show only once the token request has finished, so that every request it sends already carries the bearer token when one was obtained.

Right now BuildRenderTree always renders the SfGrid with its SfDataManager and passes the HeaderData dictionary as "Headers". The existing comment admits the grid may receive that dictionary before the token request has finished. At that point the "Authorization" entry is probably not there yet. The method that fetches the token adds "bearer " plus tokenString to HeaderData only after the call returns. The grid has probably already started loading by then, so the first OData request goes out without the header. I am not sure whether the data manager reads the same dictionary again later, and that is not something I can count on.

The simplest fix is a tokenRequested flag, set once the token handling has finished. BuildRenderTree returns early and renders nothing until the flag is true. I set it whether or not a token was obtained, so a failed request still shows the grid rather than a blank forever. That matches the updated comment: the header is present only if a token was obtained. Gating the render is cleaner than recreating the data manager or changing headers after the grid has loaded. I still need to check that a re-render follows the flag change. If the token work happens in OnInitializedAsync or OnParametersSetAsync, Blazor re-renders after it completes. A test should check that nothing renders before the token call finishes and that the first data request includes the Authorization header.